This device class no longer builds against the updated USB communicator. The communicator's constructor now reports the device version as an integer through its own out parameter, along with the serial number of the replying device, and its send method has a different name. Connecting and sending commands need to work again against that API.

Right now the connect path declares a string `version`, calls the old `UsbCommunicator` constructor with out parameters for version and data, and then ignores that out value in favour of reading `usbCommunicator.version`. The send path calls `usbCommunicator.SendCommand(cmd, getAnswer)`. The communicator's interface has changed. The constructor now takes out parameters for the replying serial number, then data, then an integer version. Sending goes through `WriteFile(cmd, getAnswer)`. So both call sites have to follow, or this class fails to compile.

I'll make `version` an int and take `this.version` straight from the out parameter rather than from a member on the communicator. That assumes `this.version` is an int field, which I still need to check, along with anything that formats or compares it as a string. I'll accept the serial number with an inline out variable and not use it for now. The `CannotFindRequestedDeviceException` handling and setting `connected` after a successful send stay as they are. A test should check that a connection stores the numeric version the communicator reports, and that a send still returns the response bytes and marks the device connected.